The main screen has no ready grid for showing new and updated vulnerability and alert information. Nothing sets that grid up at startup, so the results of a collection have nowhere proper to appear. Also, in the screen mode that shows labelTitle and hides the debug and all-collect controls, the group button (colorButtonGroup) is hidden too. Users then cannot reach group registration from there. The grid should be ready as soon as the main form opens, and the group button should stay usable in that mode. Collection and notification results should behave exactly as they do now.

Right now the MainForm constructor calls InitializeComponent and then moves straight on to AdjustFormSize and positioning. Nothing prepares the grid that should list new and updated items. I'll add a grid-initialization call directly after InitializeComponent. At that point the controls exist, and the grid gets its layout before the form is resized and before any collection result is written into it. Doing it later, for example when the first results arrive, would mean every code path that fills the grid has to check whether it is configured. In the branch that shows labelTitle and hides buttonDebug, buttonAllCollect, labelTime and some labels, I'll drop only the line that hides colorButtonGroup. The group screen is now a real feature, and that mode should expose it. The other controls in that branch stay hidden.

While I'm in here, I'll replace the `var` declarations on the formRetrieve calls with explicit named tuples. Those calls are GetNewUpdateStateVul, GetNewUpdateStateAlert, StartUpRetrieveAndReretrieve and RetrieveNotification. The code uses result, updatekind and code by name, so writing the full tuple shape at the call site documents what each method returns. It also makes a future change to the element count or element types of a return shape fail to compile here instead of silently shifting meaning. The element names I declare must match the fields already used: result, message, functionCode and updatekind for the two state calls, and code, message, errorMessageHead and, for notifications, infomation. The checks that follow, such as `!s2.result.Equals(0) || s2.updatekind.Count < 1`, stay as they are.

Tests should confirm three things. First, the grid is configured once the main form is constructed. Second, colorButtonGroup is visible in that mode. Third, error results and empty updatekind lists still fall through to the count-only path, as they do now.